The menu test that runs Program.Main with a temporary score file swaps Console.Out by hand with its own try/finally. The Play helper already does this for command strings. Tests that run arbitrary code should get the same capture, without copying the redirect-and-restore boilerplate.

Today Play.Do creates a StringWriter, points Console.Out at it, runs each '|'-separated command through Program.Command, and restores the old writer in a finally block. This menu test needs to run Program.Main with a file argument and scripted stdin, not individual commands. So it copies the same save/SetOut/try/finally sequence inline and then calls output.ToString() twice. That duplication is the thing to remove. The restore in finally matters: if Main throws, later tests must not keep writing into a dead StringWriter.

I'll pull the capture into Play.Output, which takes an Action and returns the captured text. Do becomes a thin wrapper that passes its command loop to it, so there is one place that handles redirection. The test then gets a plain string, and the assertions use it directly: "Record: 4" appears, "scene Menu" matches exactly once, and the saved file contents are checked as before. Other tests that hand-roll the same pattern are probably worth converting too.